Several data-access classes each carry their own private copy of the routine that checks a caller's sort text before it is joined into the ORDER BY clause. The copies do not match. They differ in how they treat Nothing, empty text and "[]", and in whether a table prefix is allowed. The recertification class has one of these copies. It should check its sort text the same way as the other classes, through the single shared check, and stop keeping its own. Then the rules live in one place, and a fix made there reaches every class.

Today clsDbiRecertification has a private CheckOrderBy that splits the sort text on commas. It splits each term on space, tab, CR and LF. A term passes if it has one word, or two words where the second is ASC or DESC in any case. It strips one bracket pair when the name is longer than two characters, then looks the name up, ignoring case, in a hard-coded list of thirteen column names. Anything else throws an ApplicationException with "Invalid sort expression: " and the text. So an empty string, a trailing comma, "[]", "[[JobID]]" and three-word terms all throw, and Nothing fails with a NullReferenceException on Split.

The copies in clsDbxMobileMenu and clsDbiItemJob are similar but not the same. The mobile menu copy strips brackets when the name is longer than one character. The ItemJob copy rejects null or empty text up front and accepts an iItemJob table prefix. The time sheet action class already says its sort text is checked by ValidateOrderBy. I would rather remove this private copy and route the recertification sort methods through that shared check than fix each copy by hand. Patching copies by hand lets them drift apart. Whatever replaces it still has to be told which columns this class accepts. The list has to keep matching the SELECT statements, including the odd spelling RecertificationLongitutde, or sorting on that column starts to fail.

Every GetDataSetSort-style caller in this class that used CheckOrderBy needs a look, so that none of them still calls the removed routine. A test should pin down that "[JobID] desc, RecertificationDate" still passes. It should also pin down that "JobID DESC,", "", "[]", "[[JobID]]", "JobID DESC NULLS" and an unknown column are still refused. Nothing should be rejected with the same kind of error, not a bare NullReferenceException, if the shared check treats it that way.